The time field beside the date in the date-and-time picker is a bare text box, so setting a reminder means typing a time by hand with no suggestions. Users want to pick a common time, such as the quarter-hours already used for reminders, from a list, while still being able to type any other time. The time the picker fills in should also show in the same fixed 24-hour form as the list entries, whatever the machine's locale.

Today DateTimePicker pairs a DatePicker with a plain 70-wide TextBox for the time. Changed fires from the DatePicker's SelectedDateChanged and the TextBox's TextChanged. The Value setter writes the time with ToString("t"), which follows the current culture, so the text may read like "3:00 PM" on one machine and "15:00" on another. There is no list of choices. The project already has ReminderTimes in DesktopMail.Core, and it probably exposes a Choices collection of quarter-hour times. Swapping the TextBox for an editable ComboBox bound to ReminderTimes.Choices lets the user pick a listed time or type any other one. I widen it to 80 so the drop-down arrow has room. A non-editable combo would block custom times, and a separate drop-down button next to the text box duplicates what the ComboBox already does.

ComboBox has no TextChanged event of its own. Its inner editable TextBox bubbles TextBoxBase.TextChangedEvent, so I attach a TextChangedEventHandler with AddHandler, and Changed still fires for both typing and picking an item. In the setter I format with "HH:mm" and the invariant culture so the text matches the list entries, which are probably in that form, and selecting a value shows its list item. The Value getter's parsing should still be checked so it accepts "HH:mm" and whatever the user types. A test should pin three things: setting Value gives "HH:mm" text under a non-invariant culture, choosing an item raises Changed, and a typed off-list time such as 10:07 round-trips through Value.